The row-insert helper copies `iIndex` into a local `iEnd` and uses it only once, as the start of the tail-copy loop. The extra name suggests a separate end bound that doesn't exist. Remove this noise without changing how rows are placed.

The helper adds rowNew at the end of tbl. It then loops from iEnd up to, but not including, iOldCount, appending a copy of each row via KZCommand.NewCopyOfDataRow. After that, RemoveAt calls at the insertion point delete the originals. iEnd is assigned from iIndex and never changes, so it is only an alias. Its name suggests an end bound, but it is actually the start of the loop, which misleads a reader. The fix is to drop the local and start the loop at iIndex directly. The bound against iOldCount, the order of operations and the RemoveAt part stay the same. This matches the other cleanups I'm doing around the project: redundant casts and an unused variable.

The edge cases still behave as before. If iIndex equals iOldCount, no copies are made and the new row stays last. A test should pin down the comment's example: with 5 rows and iIndex 2, the new row ends up at index 2, followed by the former rows 2 through 4 in order, for 6 rows in total.